The store's texts and the PlayerPrefs key prefix for bought items are defined twice, once as unused private constants in ItemStoreView and again in StoreHandler, which actually uses them. Changing a dialog title, button label or the "ITEM_BOUGHT_" prefix in one place silently leaves the other copy stale. That is confusing, and for the prefix it risks saved purchases no longer being found. There should be a single definition of these strings, and the store should behave and persist exactly as it does now.

Right now ItemStoreView declares eleven private string constants, from ITEM_BOUGHT through QUESTION_NOT_PASSED_RESTRICTION_LEVEL_SECOND_PART, and its own summary admits nothing in the class references them. StoreHandler, a static class in the same namespace, declares an identical private set and uses it. Load and Save build the PlayerPrefs key from ITEM_BOUGHT plus the item's UniqueID. The three ReturnConfiguration methods assemble the notification titles, questions and Y/N/X buttons from the rest. The duplication exists because both copies are private, so neither class can see the other's.

I am keeping the copy in ItemStoreView, since the view is where the store's wording belongs, and changing its modifier from private to internal. StoreHandler's set goes away, and its references become ItemStoreView.X. Internal is enough because both classes sit in the same namespace and probably the same assembly, and nothing outside needs these strings. I could have moved everything into StoreHandler instead, but that would leave ItemStoreView's summary describing constants that no longer exist. I will update the comments on both classes so each points to the other.

The values have to stay byte-for-byte the same, especially "ITEM_BOUGHT_", or items bought earlier would read back as not bought. A test should save an item through StoreHandler.Save and reload it with Load. It should also check that the buy, no-money and restriction-level configurations still produce the same title, question and button texts. That includes the spaces around the name, cost, currency and level.